The public API carries misspelled names. The virtual-device task method is spelled `SetVirutalDeviceTask`, and `SAWSRequest` exposes a property named `Protocal`. Callers have to type the misspellings, which looks sloppy and is hard to find when searching. I want the correct spellings, `SetVirtualDeviceTask` and `Protocol`, used consistently.

Today the static helper that queues a virtual-device task is named `SetVirutalDeviceTask`. Every request builder, v1 and non-v1 alike, sets `SAWSRequest.Protocal` from `IADEACARE_API_SERVER.Scheme`. The shared sender then passes `request.Protocal` into `new UriBuilder(...)`, so the typo in the property name runs all the way through URL construction. Nothing is broken at runtime; the names are just wrong. I'm renaming outright rather than adding `Protocol` alongside an `[Obsolete] Protocal` alias. Keeping both would leave two setters for the same value, and the old spelling would hang around in initializers.

Because this is a hard rename, every object initializer that sets `Protocal` has to switch to `Protocol`, and so does the `UriBuilder` call in the sender. Any caller of `SetVirutalDeviceTask` needs updating too; I still need to search the solution for those. If anything reads these names by reflection or serializes them, that also needs a look. The compiler should catch the rest. A test should check that a request built with `Protocol` set to the server scheme produces a URI with that scheme.